When I open a friend's score record and the server sends no rows for the stages the friend has not reached yet, the special stages come out empty: a special stage the friend has actually played shows no score. The report should still fill in every stage the server did send, special stages included, however many normal stages are missing from it.

GetReportCardController builds one RecordStageList for each stage in MasterData.stages.details. It reads the report entries in order with responseCount, which only moves forward when an entry's id matches. The "not in the report card" skip, though, compares the stage index i against response.ReportCard.Length. When a friend has stopped at stage 2, the report is much shorter than the stage list. So i passes the report length while the normal stages are still being walked. Every stage after that is skipped, including the 10001-range special stages whose entries sit unread at the end of the report. The fix is to compare responseCount, the next unread entry, against the length instead. The skip then only happens once the report is used up. Since the bound now counts report entries rather than stages, I also want stage level 1 to stay unlocked when it has no entry, because the first stage should always be open.

The test should log in with a friend whose stages 3 through 24 are removed from the server data. Stage 2 and special stage 10001 are unlocked, and 10001 has score 500. It opens that friend's ScoreRecordDialog from stage 2's friend icon and pages forward twice to the special area. The check is that the first special row shows 500 and the second shows the dash, with no errors logged.